The information source wizard no longer builds. Code in the field-update step still refers to the question-composition database library and to the wizard tracer by their old namespace roots. Those names no longer resolve now that the library lives under Prism and the tracer under LanveRel.InformationSourceManager. I want the wizard to compile against the current namespaces and to behave exactly as it does now. That includes schema comparison, connecting to Oracle and OLAP sources, reading levels, mapping connection errors to user messages, and sending failure reports. Until this is fixed, the wizard cannot ship.

This command refreshes a source's schema. It connects to the provider, builds an updated schema and compares it with the stored one using the auto-match mode. For OLAP sources it pulls each non-numeric field's levels. When it fails, it turns the exception type into a short message for the user. Every reference to the database library is written as a partial name that starts at Libraries.QuestionComposition, for example the Oracle server class, DataColumn, IDataColumn, the AnalysisServices8Database cast, LevelTypes, TableSchemaDifferencesHandler.MatchTypes and the whole family of exceptions under Databases.Exceptions. The tracer result is compared against Core.InformationSourceManager.Tools.WizardTracer.RESULT.FAILURE.

C# resolves these partial names against the enclosing namespaces, which here are LanveRel.InformationSourceWizard, then LanveRel, then the global namespace. Using directives do not help, because they import types and not nested namespaces. The library now sits under Prism.Libraries.QuestionComposition, and WizardTracer lives in LanveRel.InformationSourceManager.Tools, which is where the new tests also import it from. So neither root resolves any more and the file fails to compile.

I could add using directives, or an alias such as one for the Databases namespace, and shorten every reference. I am choosing to write the full names instead. DataColumn would clash with System.Data.DataColumn, and the Databases.Exceptions namespace sits beside Prism.Runtime.Base.Exceptions, which other wizard files already import. Full qualification avoids any ambiguity and keeps each line's meaning obvious. It also matches the style the file already uses, so the change stays mechanical: prefix Prism. on the library names and replace Core. with LanveRel. on the tracer.

I need to keep the exception checks in the same order. Both chains are if/else with specific types first. In the first chain the broad DatabaseException check comes last. If I reorder anything, a broader type could catch a subclass and change the message. The authentication branch, which asks for new credentials and retries, must stay first. The comments point out existing behaviour: an early return leaves the connection open, and the direct-connection flag, service id and port keep their defaults. I am not changing any of that here; this work is only about names.

Other wizard commands make the same Core.InformationSourceManager tracer comparisons when they set the CREATE_DATASOURCE or ADD_DATASOURCE mode. They need the same treatment. One file also drops a using for the Excel2007 namespace, which probably no longer exists. I should search the whole project for any remaining Core.InformationSourceManager or bare Libraries.QuestionComposition references rather than trust that I have found them all, and check the project references so the Prism library assembly is actually linked.

The main check is a clean build. Beyond that, a test should confirm that each database exception type still maps to the same failure message. For example, a NetworkException should give "No connectivity.", a MissingTableException "Missing table.", and any of the fetching, invalid-query or query exceptions "Failed to query the provider.". A test should also confirm that a tracer ending in FAILURE still sends its report.